The example scenes that build the game's menus from code skip a number of the project's smaller behaviour scripts. The menu's Scripts object lacks the shop, level-config and db helpers. The settings and map screens have none of the small UI pieces: paged help text, a dismissable tip, a timed hint, a poster that hides when clicked, a banner shown only in the lite build, a vignette switched on at start, a highlight that follows the description window, width-scaled caption text and a mode-info button. Each of these scripts should appear somewhere in the generated menu so it is built, wired up and exercised along with the rest.

Today the menu builder puts only FadeInOut, MissionManager, MissionSettings and PlayerPositionInMenu on the Scripts object. The settings screen ends with the rate-popup objects and the ArrowBack2 arrow, and then the first-start Station 3 begins. The other scene files are gaining debug objects, the demo and translation tests in the same way, so the goal is probably that every script gets a home in a built scene. Here I can do that by adding components to objects I already build, without adding new stations.

For Scripts I'll add ShopTest, LevelConfigTest and db next to FadeInOut. Their fields probably take defaults, so no initializers. The new pieces go on the settings and map screens. Two help panels sit at the same spot, the second turned Off, and a ChangeScreen button flips between them. The tip gets a box so it has something to click for DeactiveOnClick. DeactivateAfterTime goes on a hint, and DisableRendererOnClick goes on a Shape with a box so there is a renderer and a collider. DisableIfFull goes on a banner. For SetActiveOnStart and ShowIfActive, the targets must start inactive, otherwise the behaviour shows nothing, so the vignette and highlight are created Off and the scripts live on map. ShowIfActive watches descWindow, which is already built earlier. FontSizeByWidth needs a UnityEngine.UI.Text on the same object and a curve. I'll give it keys at 640 and 1920 widths, sizes 12 to 28. SetMode goes on a plain Button.

A few things still need a look. I have to check the field names (darkness, mainObject, objectToshow, fontSizeByWidth, Screen1/Screen2) against the scripts. Obj must accept the map and settings parents used here. A scene-building test should confirm that each component exists exactly once on the expected object, that the Off targets start inactive, and that the references point at the intended objects.